On the level select screen, stars a player has not earned are hidden only by switching off their component, so the star objects stay active. Anything that walks the active hierarchy still sees all of them. Unearned stars should be fully hidden, and the code should not assume exactly three star slots.

Right now `SelcetLevel` sets `Star[i].enabled` both when it shows a level's saved star count and when `StarAni` clears the stars before animating them in. That switches off one component but leaves the star's GameObject active. Any children, and any check that looks for active objects with a sprite, still treat an unearned star as present. The loops also run to a fixed 3, so a button with fewer stars assigned would index past the array. I'll toggle the whole object with `gameObject.SetActive` instead. It matches what "not shown" means and leaves nothing half-visible. I'll also bound the display and clear loops by `Star.Length`.

In `IEStarAni` I activate the object first and then call `BaseUIAnimation.action.StarAnimation`. The animation probably needs an active object to run on.

A test should load a level whose saved star count is 1 and check that exactly one star object is active. It should then call `StarAni(2)` and check that every star goes inactive at once and two come back active after the delays.